The device page's chart-picker test checks only that each DeviceLog's BieuDoChart follows the picker. It never checks what a device row actually shows. A row template that drops the serial or binds the wrong chart would pass. The test should cover the rendered row.

Right now the test switches the picker to index 2, opens and closes it, and asserts that every item's BieuDoVdc is the same object as its BieuDoChart. That only covers the model. The list's row, which MainPage will build itself by setting listview.ItemTemplate to a DataTemplate from CreateDeviceCell, is never built or inspected. So a mistake in the cell's bindings would go unnoticed. I'll add a shared Driver.Row helper. It selects the list's template, selector included, creates the cell and binds it to the item, which is close to what the platform renders. A new Driver.All then walks the logical children.

For the first device, I assert two things: some Label's text equals device.SN, and the first Microcharts ChartView's Chart is the same object as device.BieuDoVdc. The row is built after the picker change, so the cell binds to the chosen chart. The test depends on the list having at least one device after loading.